A career's pass mark setting, CNFNotaMinimaAprobatoria, is held as text, so every reader has to parse it, and a non-numeric value quietly becomes 0. The setting should be a whole number, so that grade calculations can use each career's pass mark directly and reliably.

At present mpObtenerNotaMinimaAprobatoria loads the career through mpObtenerCarreraXIDBD, casting the id to short. It then runs int.TryParse on the string CNFNotaMinimaAprobatoria. It returns the parsed value, or 0 when the career is missing or the text is not numeric. As part of this work I am making CNFNotaMinimaAprobatoria an integer on ENTGetCarrera_Result. Once that is done, int.TryParse no longer applies, because it takes a string. Converting the number back to text just to parse it again would be pointless. So the method returns the property when the career exists and 0 when it does not. The doc comment has to drop its "not a number" case.

The calculation overload of mpObtenerNotasGeneralesCalculadas now reads the career's pass mark through ToString. I should check the other readers of the property, which probably compare or concatenate it as text, and update them. I also need to confirm how a NULL value in the database maps onto a non-nullable int. A test should cover two cases: a missing career gives 0, and an existing career returns its stored integer unchanged.